When the reply to AS_ApplyUpdates times out, the client quietly sends the same update again. If the first request already reached the server, the update is applied twice and produces duplicate rows. A timeout on applying updates should instead be reported to the caller as an error, with the update applied at most once. The caller can then decide what to do.

Today KNmPhoex's AS_ApplyUpdates catches TimeoutException, calls InicializaServer to get a fresh channel and calls com.AS_ApplyUpdates again with the same delta. The comment there already admits the risk. A timeout only means the reply didn't arrive in time. The server may still have received and committed the delta, so the resend doubles it. Automatic retry suits idempotent reads, but not this non-idempotent write. I'll drop the retry and rethrow the timeout as a COMException, like the generic Exception branch does. COM callers then see the failure in the form they already handle. I won't try to detect a duplicate on the server side. The client can't tell whether the first call landed, so reporting the error is the only honest choice.

The test has to produce a real reply timeout while the request still gets through. I'll use reflection to shorten the OperationTimeout on the private com channel to one second. A background task holds the lock on AppService's static Rows for about three seconds, so the server call blocks past the timeout and then completes. The test asserts AS_ApplyUpdates throws COMException and waits for the holder to release. It then reconnects with Set_Appserver and Login, since the channel is probably faulted after the timeout. AS_GetRecords should then report exactly one row, which shows the update happened once and was not resent.